The circular box tests keep the check that stored circular text (sender, subject and body) is shown as text, to an employee with an id as large as 40000, in its own fact. That fact repeats the page setup that the main employee-circulars test already does. The same split exists in the internal marks, assignments and lesson plan tests. I want each text check folded into the existing flow test for its page, so one scenario covers a page end to end and the suite has fewer near-duplicate tests. The assertions themselves must stay exactly as strict.

Right now the circular box tests have a main fact that ends by checking that `UpdateReadStatus(1)` returns "" and that `ShowEmployeeCirculars()` contains a `<tr name=''>` row. A separate fact, `StoredTextIsShownAsTextToAnEmployeeWithALargeId`, then starts over. It inserts employee 40000, a circular with a quote, an ampersand and `<b>` tags in its sender, subject and body, and a link row with serial number 4. It switches `UserId` to 40000, builds a fresh `Academics_circularbox`, and asserts on the encoded cells, the encoded full body in the title and the truncated visible body, and that `UpdateReadStatus(4)` returns "".

The simplest move is to append that block to the end of the main test instead of keeping it apart. It already calls `TestDb.NewRequest()` and constructs a new page, so it needs no state from the earlier steps beyond what the database holds. I reuse the `page` and `list` locals by assigning to them rather than declaring new ones. That means `list` has to be declared as a string earlier in that test, and I need to confirm it is. A short comment marks where the text check begins, so the purpose of the separate fact's name is not lost.

The edge case I have to watch is ids. The lesson plan test needs its expected option values and part chapter changed once it runs after chapters were inserted and deleted. The circular block hard-codes serial number 4 in both the link insert and `UpdateReadStatus(4)`. I still need to check that the earlier steps of the main test leave the next circular at serial 4, and that they don't already hold a row for employee 40000. If they do, the numbers must change along with the inserts.

The assertions stay the same. Sender and subject must be fully entity-encoded. The title attribute encodes `<` and `'` but leaves `>` as is. The visible body is cut after "&lt;b" and followed by "......". Marking circular 4 as read for employee 40000 must still return "". The small test right after the main one, which expects "" and "SE", stays untouched.